When a level is restarted from the play/back menu, the timer's starting value is hard-coded to 10 beside the separate maximum, also 10. The start time should always follow the configured maximum, so the two cannot drift apart when the limit is tuned.

In PlayBackController, both branches that start a level (the one that loads level 1 and the one that loads level 2) reset the static GameController fields. Each sets maxTime to 10 and then sets currentTime to a separate literal 10. The values agree today, but only by coincidence. If someone changes the time limit in one place, the countdown could start above or below its own maximum. That would probably break any bar or ratio built from currentTime over maxTime. I'll assign currentTime from GameController.maxTime right after maxTime is set, in both branches, so the maximum is the single source.

I'm not moving the reset into a shared helper. That is a larger refactor, and the branches also repeat moves and moveScore. Behaviour stays the same because maxTime is still 10. The "back" branch only loads level 0 and needs nothing. A quick check is that after either restart, currentTime equals maxTime.